In the standalone build the splash screen never goes away. Its animator has no states or clips, so setting the Hide trigger does nothing. The splash stays over the start screen. Booting should play the hide animation and then remove the splash, so the start windows are visible and usable.

Right now Splash() builds the SplashCanvas with its Splash child. That child carries an Animator and StandaloneSplashScene, but no controller is ever assigned. When the game sets the Hide trigger, the animator just stays as it is. The current boot test even expects this: it asserts the state is still "Idle" with the Hide trigger pending. I'll give the animator a RuntimeAnimatorController with an Idle state and a Hide state lasting 0.5 that calls "OnAnimationEnded" when it finishes. An any-state transition on the "Hide" trigger leads into it. This is the same pattern I'm using for the retention button, gift button and vanity item animators.

The starting name passed to the controller is "Show", but the states are Idle and Hide. Whether the controller copes with an unknown initial state needs checking. I'm assuming OnAnimationEnded on StandaloneSplashScene destroys the splash along with its DontDestroyOnLoad canvas. The boot test should then assert that SplashCanvas is no longer active and that the Start window shows.